The WebManager form still reads the uppercase-everything option and the "warn before closing with unsaved changes" option from Sistema. The rest of the application reaches user settings through u.s. This form should follow the same settings as everywhere else, so that both behaviours honour the current configuration.

Right now Cntrls sets Ct.Mayuscula from Sistema.MayusculasTodo. OnClosing returns early, without calling Leer or warning, when Sistema.MostrarMensajesAlertaAntesSalirSinGrabarCambios is false. Another new form in the project uses u.c for configuration access, such as u.c.AdminGrdiCopiar. So u is probably the shared accessor, and u.s probably holds the system or user settings. I'll move both reads to u.s.MayusculasTodo and u.s.MostrarMensajesAlertaAntesSalirSinGrabarCambios, and add the Beltatra.Commons.Tools using that I assume exposes u. I still need to confirm that namespace.

I'm not keeping Sistema as a fallback, because two sources for one setting is the inconsistency I'm removing. I should check that u.s exposes both properties with the same bool type and meaning, so the == false test in OnClosing behaves as it does now. Other forms probably need the same switch. A test should show that toggling each setting in u.s changes the uppercase behaviour and whether the close warning appears.